The database load-and-save code carries clutter. One local is assigned and then returned on the next line, and an entry counter is incremented on each successful save but never read. Tidy this so the methods read plainly, without changing what they load, save or report.

The loading method assigns the result of the File.Exists ternary to a local XDocument named doc and then returns it. The ternary either loads the existing file or saves an empty entry array. That local adds nothing, so I return the expression directly. In the save path, entryCounter is declared and incremented after each entry is added to the entries element, but nothing reads it. Errors are still collected in the MultipleException, so removing the counter loses no information. I'm keeping the try/catch around each entry as it is.

The same tidying is going through other files in the project, such as the unused WshShell local and the temporaries in the XElement builder and GetAppPath, so this file is part of a consistent pass. Behaviour stays the same. A round-trip test should confirm that a missing file still produces an empty database and that one bad entry doesn't stop the others from being saved.